The custom-drawn component crashes while painting when it is made very short, because drawing its middle gradient band fails. Also, handlers attached to its Paint event never run. It should paint at any height and still raise Paint for subscribers.

The middle band is drawn in a rectangle built as (-1, 5, r.Width + 1, r.Height - 7). When the control is 7 pixels tall or less, that height is zero or negative. Constructing a LinearGradientBrush from such a rectangle throws, so the whole paint fails. The fix is to skip the middle band, including brush creation, SetSigmaBellShape and FillRectangle, whenever rect.Height is not positive. Clamping the height to 1 would be the other obvious route, but it would draw a sliver that doesn't belong. Skipping leaves the other parts of the drawing, such as the border, untouched.

Separately, OnPaint does its own drawing but never calls base.OnPaint(e), so the Paint event never fires. I call it at the end, after the border, so subscribers draw on top. Tests should paint at heights around 7 and 8 without an exception, and confirm a Paint handler is invoked.